The collection report for an organisational unit ("a-izv_zanaplata") needs coverage for its client-class filter. When a user enters a client class number in the first filter field, the report should count only sales of clients in that class. With the "Kontra" checkbox ticked, it should count only the other clients' sales. For unit 23 in December 2026, class 1 number 23 should give a sale of 200 (client 002301). Kontra should give 30 (client 002302). The report must run with no error messages.

The test class already drives screens through `Sql.VoEkran` and reads results back. The preceding test, for example, checks per-date rows as "code|value" strings. Helpers such as `Vnesi`, `Pritisni` and `SqlStandIn.Kontrola` let me fill in fields and press buttons on the `WTrgP.PodgIzvNaplata` form. What I can't yet confirm is whether the first filter field (`txtPod1`) and its checkbox (`chPod1`) actually filter by client class in both directions. Without a test pinning that down, an inverted or ignored "Kontra" flag would go unnoticed. The report builder and the seeded data still need a look to confirm that clients 002301 and 002302 exist with those December sales.

My plan is one test that loops over the checkbox states false and true, running the same setup each time: unit 23, percent 5, and the date range 1–31 December 2026. Each run presses `cmdPrikazi`, takes the last opened `IzvPreglOpst`, and reads the grid inside its `CrystalReportViewer`. It keeps only rows with a non-empty `Sifra_OE`, probably so that blank or total rows are skipped. It formats each row as `Sifra_OE|Prodazba`, then closes the form so the next iteration doesn't pick up a stale window. I keep the two runs in one test rather than two so it is obvious that only the checkbox differs between them.

The assertions are that `Poraki` is empty, that the class run gives exactly {"23|200"}, and that the Kontra run gives exactly {"23|30"}. Exact arrays catch a missing filter, which would probably sum both clients. They also catch a swapped flag or extra rows. If the current report code doesn't apply the class filter yet, the report query will need that change as well.